The wizard's orientation panel code is hard to read and maintain. The step border drawing uses locals named as if they were about steps and durations, though they set the corner geometry, and it mixes those locals with bare 6s and 5s that mean the same thing. The step insertion code has a flag whose name says nothing about what it does. Some comments are in a mix of French and Vietnamese, and there are casts that do nothing. I want this tidied so the code explains itself, with no change to how the panel looks or behaves.

GetBorderPathFromBounds builds the rounded outline for a step. It declares stepSpan as 6 and durationSpan as 5. The straight runs use stepSpan to reach past the corners, and the two four-point curves use durationSpan for their end points. But the same values also appear as literals in other places: the first vertical line ends at bounds.Top - 6, and the curve points use bounds.Left + 5. So one idea is written two ways. The names are also wrong: neither value has anything to do with steps or durations. The first is how far a straight segment is pushed past the corner, and the second is the size of the rounding.

I'll rename them cornerOffset and cornerRadius, and I'll route every use of 6 and 5 with that meaning through the matching name, including the Top - 6 and Left + 5 literals. This keeps every coordinate the same as now, so the path should render exactly as it does today. The inner curve points at 1 and 3 pixels in from the corner are control points that shape the curve. They are not the radius, so I'll leave them as literals and not invent names for them. I'll rewrite the comment above the first line in terms of the new names, so it no longer states a pixel count that could drift out of date. The bottom straight run ends at bounds.Left - cornerOffset, while the top run starts at Left + cornerOffset. That asymmetry stays numerically as it is. Whether it is intended probably deserves a separate look, but this change is not about geometry.

In InsertStepAt, bTrans is set when the insertion index lands on an existing control. In that case the new step takes that control's Top, and afterwards MoveControls shifts everything from index + 1 down. The name moveFollowingSteps says exactly that. The logic stays the same: the flag is set in the same branch and tested in the same place.

There is also a comment that introduces the sub-page loop. It is written in French and Vietnamese, appears in both the add and insert paths, and is worded differently in each ("de l'étape" and "de la branche"). Both loops iterate page.SubPageCount, so one English comment fits both: steps for the page's sub pages. In the lookup that walks this.Controls, the loop variable is already typed Step, so "navStep as Step" is a no-op and I'll return navStep directly. In InitializeComponent, the double cast around AnchorStyles.Left is redundant and can go.

No other files are part of the same cleanup. Nothing here changes a public signature: the renamed items are locals, and the comments and casts are internal. So callers should be unaffected. I'll still check that nothing reflects over these names or depends on them, which is unlikely for locals.

A test should pin the rendering and behaviour that must not move. Building the border path for a fixed RectangleF should give the same PathPoints and PathTypes as the current code. Looking up a step by its WizardPage should still return the matching Step, or null when there is none. InsertStepAt should shift the following steps by the new step's height plus WizardSettings.OrientationPanelStepSeparator only when inserting in front of an existing step, and should leave positions alone when appending at the end. Sub-page steps should still be created for each of page.SubPageCount.